The hunter sometimes freezes the game. When it goes to throw a dart and finds no animal left to hit, input is never re-enabled and the hunter stays stuck mid-action. Its random picks are also skewed. The last candidate field is never chosen, and the highest roll of the action weights can never happen, so the final action bucket is shortchanged. Taps should keep working, and every candidate and weight should get its fair chance.

In the dart branch the target is picked again at launch through GetRandomAnimalForDart. If that returns a negative value, the code breaks out early. That leaves allowClick false and inAction true, because only DartMovingFinished or the else branch clears them, so the player loses input permanently. I can't just skip the break, since nothing should launch without a target. The right behaviour is to reset both flags the same way the normal finish path does and then break. The other option is to route through DartMovingFinished, but it probably assumes a dart is in flight and may do more than clear the flags, so resetting them directly seems safer.

The other bugs come from Unity's int Random.Range, which excludes its upper bound. The near-field picker uses Count-1 as the bound, so the last entry of nears is never returned. The fix is to use Count as the bound. The multi-action roll uses Range(1, multyProbability), which gives 1..multyProbability-1, so the top value of the last weight bucket is unreachable. Adding one to the bound makes the roll cover 1..multyProbability, and the comment needs the same update. The same off-by-one appears in the animal, magic and target pickers, so those should get the same fix. A test should drive the dart branch with no animals on the board and check that taps are accepted afterward.